After strengthening a card, the strengthen panel's card info can show an outdated level. When the reply raises the card's level, the info panel should show the new level right away. Otherwise players see the wrong level until the panel redraws for some other reason.

In StrengthPanel, the card base property change handler only acts on events for the card being strengthened, matched by cardsType and by nGUID against strGUID. Of those events, only eCardsBaseProperty.EXP calls UpdateCardsInfoPanel with scriptStrengthenEntitySys.itfStrengthenCard. A level-up arrives as a LEVEL property change, so the level label stays stale unless an EXP change happens to come after it. The simplest fix is to let LEVEL refresh the panel too. I prefer that over refreshing on every property, because the existing filter keeps unrelated changes from redrawing the panel. If EXP and LEVEL both change, the panel refreshes twice. That should be harmless, since UpdateCardsInfoPanel probably just redraws the same data, though I should check that.

BagPanel filters the same event by raw property numbers, and its tab should also refresh on a level change, so it gets property 3. Its comment should be corrected to name what each number means. A test should strengthen a card, close the tip, and assert that CardsInfoPanel/LabelCardsLevel shows the new level, "Lv:2".